Blocks stacked up to the top layer of a chunk render with no top face, so full columns look open from above. Also, when chunks are destroyed and rebuilt, each chunk's mesh is probably left behind and memory grows. Both should be fixed.

The face check in the renderer sets showTop when y == height, or when y < height-1 and the block above is empty. The loop presumably runs y only up to height-1, so the first test never holds. The second test excludes the top layer, so a block in the top layer gets no top face at all. The fix is to compare against height-1. Then the top layer always shows its top face, and lower layers still look at the neighbour above. Now that addBlock refuses a full column, stacking to the top is a normal case.

OnDestroy only clears voxelChunks. The chunk's mesh is made by the first read of MeshFilter.mesh, so it belongs to the chunk and Unity will not free it. I will destroy filter.sharedMesh there and guard against a missing MeshFilter. Reading .mesh at that point would return that same copy, so sharedMesh is the same one. A test should fill a column to the top and check that the top block has showTop. It should also run DestroyChunks then initChunks and check that the chunks come back empty.